The advance standard editor page has fallen out of step with the shared editor code. The photo state, resource size, crop and log level enum members it refers to have been renamed elsewhere. A cancelled item is marked with a state that does not mean "cancelled". The base editor page also now expects every editor to provide its own prints-upload entry point, and the advance page has none. The page should build again and use the current state names. A cancelled photo should show as cancelled, and an upload started through the base page's prints path should work for this editor.

Right now the advance page's cancel handler cancels the item's token and switches its display to `OrderResourcePhotoStates.Explanation`. That name says nothing about cancellation, so I am changing it to `Cancelled`, which is what the handler means. It then decrements `CurrentFilesToUpload`, and that does not change. When the order is built, only a photo in the state that means "on the server" gets a `ResourceUId` and a billing cost. That state is now called `OnServer`. The prints page already uses `OnServer`, `OnStorage`, `UploadServerProcessing`, `Deleted` and the rest, so I am moving this page onto the same names instead of keeping local aliases.

The other renamed members follow the same pattern. The product thumbnail size becomes `ResourceSize.File128`, matching the prints page. The web-files log item uses `PtLogLevel.Info`. The crop comparison in the billing expression becomes `Crop.Crop`. The comment above it still talks about "an auto crop" paying a flat 1, so I need to check that `Crop.Crop` really is the member that gets the flat cost and update the comment so the two agree.

The bigger gap is `StartPrintsUpload`. On the prints page it is now a `protected override` that takes the web args first, then the native list, then `ignoreQuestion`. So the base page probably declares it as virtual or abstract and calls it from shared upload code. This editor sends all photos through `StartMultiUpload`, so I am overriding `StartPrintsUpload` to forward the web and native args there. I am not duplicating the prints page's logic, because it carries the thumbnail question and the re-entry guard, and those belong to a different flow. `ignoreQuestion` has no meaning here and is dropped. Both args are nullable, and I still need to confirm that `StartMultiUpload` copes when either one is null. I also need to check any callers that relied on the old public signature with the native list first.

A test should cover three things. Cancelling one item leaves it in `Cancelled` and lowers the expected file count by exactly one. Building the order gives `ResourceUId` and a billing cost only to `OnServer` photos, while other slots still get a page with an empty file. Calling `StartPrintsUpload` on this page ends up in the multi-upload path with the same args.